In the browser control's heading-rewrite setup, the local holding the global JavaScript object is named `all_objects`. That is misleading: it is a single object created under `objectName`, not a collection. The name should say what it is, so the callback binding reads correctly to anyone maintaining it.

The code casts the result of `CreateGlobalJavascriptObject(objectName)` to a `JSObject` in a using block. That one object is the global the rewrite script reaches through window under `objectName`. Inside the nested using, after a null check, it binds `editCaption` to `OnEditCaption`. The variable is called `all_objects`, which suggests a collection or a map of every object, and the snake_case form does not match the camelCase locals around it, such as `jsValueDocumentObject`. A reader could easily think the bind applies to many objects.

I am renaming it to `globalObject` in all three places: the declaration, the null check and the `Bind` call. Nothing else references it, since it is a local inside the using. Behavior stays the same: the same cast, the same disposal, the same bind order before the rewrite function runs. No new test is needed beyond making sure the build and the existing caption-edit behavior still pass.